The spinner in this component's generated render code receives a parameter literally named "@bind-Visible". The Syncfusion spinner has no parameter by that name, so binding its visibility to _isGenerating fails. The spinner should show while generation runs, with visibility kept in sync through the existing change callback.

Right now the render tree for SfSpinner passes _isGenerating under the attribute name "@bind-Visible", and then separately passes VisibleChanged wired to SetGenerating. "@bind-Visible" is Razor directive syntax that the compiler normally expands into a value parameter and a change callback. It is not a real component parameter, so the spinner probably rejects it or never sees the value. Only the callback half of the binding is correct. The fix is to rename the parameter to "Visible" and keep the sequence number, the TypeCheck<bool> wrapper and the VisibleChanged callback exactly as they are. That completes the pair the directive would have produced. I won't drop the callback and pass only Visible, because SetGenerating keeps _isGenerating in step when the spinner reports changes.

Related components have the same kind of issue: a stray "@bind-Value" and booleans passed as strings like "false" and "true". Those get corrected alongside this. A test should render the component and assert that the spinner gets Visible equal to _isGenerating, and that raising VisibleChanged calls SetGenerating.